The console's using directives have drifted. Many files import namespaces they no longer use, and some point at response namespaces that are moving behind the consolidated ApiClient entry point. The imports should be trimmed to what each file actually needs, so builds stay clean and dependencies are honest.

This file is one of the condition models in the UserConditionDefinition namespace. It imports the ApiClient's UserConditionDefinition response namespace, two HelpDesk model namespaces (Common and Core.Forms), the DTO Core.Attributes namespace, and the Roles, UserGroups and Users model namespaces. Probably none of these are still referenced in the file. The response types look like they are now reached through the top-level Pelbefen.Web.ApiClient namespace, in line with sibling controllers that switch from sdk to apiContext. So I'll swap the specific response import for the general ApiClient one and drop the rest. I'll keep DataAnnotations, Helpers, the FormAttributeCondition namespaces, the local Conditions namespace, System and System.Collections.Generic.

The risk is that a type from a removed namespace is still used further down, for example a role, user group or user model, or an attribute DTO. I need to confirm that the project compiles, and that the types are not simply getting resolved from another namespace by accident. No behaviour changes, so a successful build is the real check, plus any existing serialization tests for these condition models.